The tray is only tested against a stubbed pen today. Nothing checks it end to end on the device engine with a simulated pen. Docking and undocking a pen should change the tray icon's tooltip. Opening the tray menu and clicking the pen's entry should show that pen's status window. A download from the pen should pop up the messenger window and name where the pages went. These are the paths users see most, and a regression there goes unnoticed until someone docks a real pen. I want tests that cover them on the real engine.

The tray tests in this file build a MainForm and drive it through private members. They use three private static helpers. Field reads a non-public instance field, Invoke calls a non-public instance method, and PumpUntil runs Application.DoEvents until a condition holds or a fixed ten-second deadline passes. Because the helpers are private, any other test class has to copy them, and the deadline cannot be changed for slower scenarios.

The new scenarios run against the device engine through DeviceEngineFixture. That fixture can make a simulated pen, dock or undock it, and wait for the engine to report it. Starting the engine and seeing a dock take effect is probably slower than a stubbed event, so ten seconds is a tight limit. I will give PumpUntil an optional seconds parameter that defaults to 10, so existing callers keep the same behaviour and the new tests can pass 30. I will make Field, Invoke and PumpUntil internal rather than moving them into a shared helper class, since they are small and TrayTests already owns them.

The new tests go in a separate class, TrayDeviceEngineTests, using IClassFixture<DeviceEngineFixture>. Keeping them out of TrayTests keeps the stubbed tests free of the engine's cost. One catch: TrayTests' static constructor registers the tray resources with Resources.Manager once, the way MainApp does. A class that never touches TrayTests' statics before building a MainForm would find no resources. The constructor therefore forces that static constructor with RuntimeHelpers.RunClassConstructor, so neither class has to know which one runs first.

A shared helper, DockedTray, does the docking for both tests. It builds the form, waits for the tooltip to read "Pen: no pen docked", docks the named pen, and waits for the engine to hand back the pen. It then takes the FriendlyName from ISynchronizable and waits for "<name>: docked". It returns the name through an out parameter, because the menu item text and the later assertions depend on it. Each tooltip assertion passes the current tooltip as its failure message, so a timeout shows what the icon actually said.

The first test opens the context menu by invoking contextMenu_Popup, because the menu fills its items there. It clicks the item whose text matches the pen's name, then looks up the PenForm in m_penForms by pen id and checks that it is visible and carries the pen's name. It then undocks and waits for the tooltip to go back to "Pen: no pen docked". The second test synchronizes the docked pen and waits for m_messenger to exist. It checks that labelDownload names the pen and the destination "evmetix::notepad", then undocks. Each test uses its own pen name and id ("tray", "traysync") so the two tests do not step on each other in the shared fixture.

The edge cases are mostly about cleanup. Each test undocks before closing the form so the fixture is left clean for the next test, and the form sits in a using block so it is disposed even when an assertion fails. The thing worth pinning down is the user-visible text: the exact tooltip strings in both states and the exact messenger sentence. If those wordings change, these tests should fail. I still need to check how the engine names the destination for a simulated pen, to be sure "evmetix::notepad" is what it reports.